The start scene built for client types other than the desktop and VR rigs is not faithful enough. With ANDROID_AR, the mobile UI's dialogs and panels are all on at start, and the stages panel has no scroll content, so its state changes (the Stages button, a tap to go full screen and back) cannot be exercised. IOS also gets the ARCore camera tagged as main camera. A `-clientMode` value that names no client type throws instead of falling back to properties.txt, and other start-up code needs the chosen mode itself, not only whether it is a phone.

Today `Fitted<T>(parent, name)` creates the component under its parent and gives every public GameObject field a fresh plane and every Camera field a fresh camera, whether the caller wants them or not. The compositing setup then undoes part of that: it destroys the camera made for `SubtractionManager.mainCamera` and swaps in the desktop camera, and it destroys the calibrator's own compositing plane so that it can share the subtraction manager's. Probably `Object.Destroy` does not clear these objects right away, so the scene briefly holds a stray camera and plane. I would rather not make them at all. So `Fitted` should take the component the caller has already created and wired, and skip any field that is not null. Both call sites then create the child with `Child(...)`, set the shared field, and call `Fitted`. Nothing is destroyed.

`Phone()` collapses the mode into a bool and uses `Enum.Parse` on the command-line value, which throws on a typo. The other start-up file now needs the exact mode. It has to keep the HMD UI in the scene for a HOLOLENS start, because the calibration there writes its steps through `HMDUIManager.Instance`. I'll replace `Phone()` with `ClientMode()`, which returns the `ClientChooser.ClientType`. It uses `Enum.TryParse`, so an unknown value leaves the mode as SettingsManager read it from properties.txt. The comment on the usage line in that file also has to say that any client type can be given.

In the phone branch, both the ARCore "First Person Camera" and the desktop camera currently get a `SemiTransparentPass`, and the ARCore camera is tagged MainCamera even for IOS. That leaves more than one MainCamera-tagged camera on IOS. Now that the exact mode is known, only one camera is picked. For ANDROID_AR it is the ARCore camera, built and tagged there. For IOS it is the desktop camera. The ARCore Device root then exists only for ANDROID_AR, and the file's header comment should say the AR camera belongs to ANDROID_AR.

The mobile UI needs more structure before its state code can run. `StagesUI` needs a "Stages Scroll" panel holding "Stages Scroll Content". The dialogs and panels (`YesNoDialog`, `ThreeButtonDialog`, `SixButtonDialog`, `ToolsMenuUI`, `VirtualNavigationUI`, `PerformanceOptionsUI`, and `SwitchViewsDialog`, which I reach through its transform) should start inactive, as they would in the real scene, until `MobileUIRootActions` shows them. For the same reason, the desktop list of start-up panels also turns off `StagesAndViewpointsUI` and `ParticipantsUI`.

A few other things change alongside this. The compositing root has to stay inactive after ClientChooser has found its objects by name, until SetupCompositing turns it on. Adding the rigs to the scene list should skip any already in it. The tests' teardown resets `HandControllerInput`'s static interaction mode, so that one scene's tool mode does not leak into the next. One edge case to watch: `Fitted` checks null with `field.GetValue`, and a Unity-destroyed object might not compare as null through `object`. That does not matter here, because the only preset values are live objects.

The ANDROID_AR test should pin the behaviour down. The main camera is "First Person Camera", the light is set up, and the mobile UI is active with the scan panel off. Then, after `StagesButtonClicked` twice puts the UI in state AR, a touch ending at a spot away from the screen's edges should give ARFullscreen. A second touch should give AR again. After the frames pass with no touch, the state should return to ARFullscreen.